Nothing in the test suite covers the Keseran Pasaran bottle. When a town that owns the bottle finishes loading, the KeseranPasaranGameManager should start a round if none has been played yet. It should end that round after its session length, then wait out the bottle's recovery time before the next one. Because none of this is pinned down, a regression in the session start, the end, the cooldown or the StatusChanged notifications would go unnoticed. I want a test that drives one full round through the engine loop and checks each of those outcomes.

The test class already has slot machine tests built on ManagersTests.NewGame. Nothing in it sets up a town with a special building, and the Keseran Pasaran manager needs one. It reads the bottle's building, its level data and the player's OtherStatus from the street. So the test must first build a minimal world: the bottle as a Building, one LevelBuilding, an empty RequiredItemsToBuildSet, one LevelPlayer, and a Loft scene wide enough for the building. It also needs empty item and building sets and a single OtherStatus. I mean to place the bottle through PlayerBuildings.BuyBuilding, the same path the shop uses, rather than inserting a PlayerBuilding by hand. Then the record is shaped the way the game shapes it. Afterwards I mark it ConstructCompleted so it counts as standing. I'll put this setup in an internal static helper that takes a building id, type and level. Other special-building tests can probably reuse it.

The awkward part is the recovery time. LevelBuilding exposes it, but the column the master data fills has no setter. One option is to add a setter to the production type just for the test. I'd rather not change the model's shape when no other code file needs to change. Instead, the test writes the private _recoveryTime field by reflection with 3600 seconds. That name is fragile, so if the field is renamed the test will fail loudly at setup. That seems acceptable.

For the flow, I call manager.Initialize(), as LSGameManager.ConstructScene does once the town is ready. No game has been played yet, so the manager should report InSession, and OtherStatus.KeseranPasaranInSession should be 1. Then I set EngineLoop.FrameTime to one second and run SESSION_SECONDS plus two frames, so the round's end is crossed with some margin. FrameTime is global state, so I restore it to 1/30 in a finally block. Otherwise a failure here would leak into other tests.

After the round, InSession must be false and TimeToNext should reflect the 3600-second recovery. Some time has already passed in frames, and the exact reference point of the countdown still needs a look. So I assert TimeToNext lies in a range from 3000 to 3600 rather than equals one value. I also count StatusChanged events and expect exactly three over the start and end of the round. Pinning that number catches handlers that fire too often or get skipped. What each of the three corresponds to is worth confirming against the manager before trusting the count.